Accepted jobs do not survive a save and load intact. After loading, job cars can come back with task trackers that no longer match what was done: detached parts, drained oil, wash and paint progress, and the shape-paint preview can be graded wrongly or lost. Part slots on the recreated cars may not be known to their car at all. Players expect a loaded game to match the one they saved, with the same tasks completed, failed or in progress. The lockers, savers, bike, trigger and refillable painting-tool states should also round-trip, and tests should cover all of this.

Right now the job module's ES3 reader collects job, trackers, interactableState and isNpcSpawned in its key loop and then calls instance.LoadSavedData with them straight away. The comment there only covers key order inside the file. But the trackers grade the car as soon as they get their data, and at that moment the job car is being rebuilt from the save and has probably not run Start yet. So a tracker can look at a car with no registered slots, an uninitialised fluid container or no body data. It then settles on a state that differs from the saved one.

The part slot readers have a related gap. They call LoadState with defaultAttachedID and attachedPartID, but Start skips Initialize while a load is running, so a loaded slot never registers with its car. The structure module cannot find it, and any task that watches a slot sees nothing. The paint tracker has a third problem. Its wasCompleted flag is not saved and stays false after LoadState. The first evaluation after a load then treats an already completed task as newly changed, or compares against the wrong baseline.

For the module, I will hand the LoadSavedData call to GameplayManager.LoadingObjectsState rather than call it inline. That is the point where the recreated car has started, so grading works on real data. Reordering keys or moving the call inside the reader cannot fix this, because the dependency is on a different object's lifecycle and not on the file layout. The slot readers will call Initialize themselves right after LoadState, since Start deliberately skips it during a load. In the paint tracker, LoadState will set wasCompleted from state.IsCompleted(), and I will update the field comment to say so. I still need to check that subscribing to LoadingObjectsState per instance does not leave stale handlers across later loads.

Paint counts are a timing edge case. They are taken on demand, at most once an interval, so the paint trackers only re-grade the loaded paint on the count after the one that follows the load. A test has to wait through more than one interval and confirm both the painted fractions and the tracker states are still unchanged. The oil task is another. The change task counts new oil only after a drain, so after loading a drained car the container must read zero. A full pour must then complete both oil tasks, which proves the drain memory came back and not just the state enum.

The tests will spawn several jobs, each auto-accepted at its own stop beside the garage so that all are in progress together. They will detach mirror and tire parts, drain oil, and wash, spray, polish and shape-paint a hood. They record the tracker states, positions and paint fractions, then save, load and compare. They also check that the detached slots are still empty and that the hood's shared materials are just the preview material. A lockers test triggers every IStateLocker with StartTriggered set and checks that, after loading, the mixing station and mortar shell stay non-interactable and the jobs SpawnLocker stays locked. A savers test covers behaviour state, blend shapes, active children, particles, bike possession and seat interaction, the character trigger, decal tool interaction, and the refill container amount with tool durability.

Separately, an existing panel test's expected row labels move to "LeftButton" and "R". I will update that expectation alongside this work.